The calendar cursor's accessors have single-letter names such as a(), h(), b(), c(), e(), d() and g(). Nobody can tell which one returns the year, month or day without opening the class, and that has already led to comments guessing at meanings. Every caller should read clearly, with the behaviour unchanged.

In the monthly branch of timestamp generation, the code builds a cursor at midnight of startTime2. If b() is not 1, it rebuilds the cursor at day 1 of a(), h() and moves one month forward with b(0, 1, 0). It then walks g() up to endTime2 in steps of monthPeriod months. The name b is used both for a getter returning the day and for an overload that adds an offset. That is easy to misread. From the other call sites, a is probably Year, h Month, b Day, c Hour, e Minute, d Second and g the chart-time value. The adding overload of b becomes Add.

This is a pure rename, so I don't want any wrapper aliases. Every caller changes at once: the axis snapping, date formatting, bucketing, date-limit constants and chartTime helpers. The date formatter has a comment that still says calendar.h(), and that probably needs updating. A test should pin down that month ticks still start on the first of the following month when the start is mid-month. It should also check that a 60-day resolution still gives 2-month steps.